The report-print screen still calls the custom message box through the old MainBusiness namespace. Other forms now use the one in the shared component library. This screen should show its "未设置影楼信息" notice through that shared message box too, so it builds and behaves like the rest.

Right now the ReportPrint code looks up company info for the current shop using SuccessfulLogin.GetCompanyInfoID(). If no row comes back, it shows "未设置影楼信息" through OBLERIX.Software.MainBusiness.MessageBoxCustom. The newer forms, such as the two-sales order entry and update forms and the SMS import-numbers form, all import OBLERIX.ComponentLibrary and call MessageBoxCustom from there. So the shared message box probably lives in the component library now, and this call site needs to point at it. I add a using for OBLERIX.ComponentLibrary and fully qualify the call as OBLERIX.ComponentLibrary.MessageBoxCustom.Show.

I keep the name fully qualified rather than bare. If the old MainBusiness type still exists, a short MessageBoxCustom inside this namespace could bind to it or clash. The arguments stay the same: message, "提示消息!" title and MessageBoxButtons.OK. Other call sites that still use the old path need a look as well. A check should confirm that an empty company-info result still shows the notice with an OK button.